A few spots in the game code carry throwaway locals that only rename a value once before it is used. One local, the per-unit ore consumption pulled from the smelting recipe, is never read at all. These add noise and compiler warnings around the region-splitting loop, the smelting handler and the production payout. I want them tidied up with no change to gameplay behaviour.

In the region-assignment loop, `key` only holds `group.Key` before being split, and `idx` only holds `i % candidates.Count` before indexing `candidates`. In the production payout, `baseQty` just mirrors `item.Amount` before it is multiplied by `wageMultiplier`. In the smelting handler, `consumePerUnit` takes `recipe.Item2` but nothing in that handler reads it. It is probably the source of an unused-variable warning. I will inline the single-use ones and delete `consumePerUnit`. `output` and `batchDuration` stay, because each is a named value the rest of the handler uses.

Behaviour must not change. Pixels are still dealt round-robin by `i % candidates.Count`, so the documented "2,5" example still gives 3 pixels to region 2 and 2 to region 5. Groups with fewer than two candidates are still skipped. Produced quantity is still `item.Amount * wageMultiplier`. Before deleting `consumePerUnit` I need to confirm no later line in that method reads `recipe.Item2` through it. If ore consumption matters, it is probably calculated somewhere else, and that is worth a separate look. A regression test can check the round-robin split for a two-candidate group and the wage-multiplied payout.